Converting a Maya scene to ASCII through a batch Maya call does not produce a separate .ma file. Opening a binary .mb and saving with type mayaAscii just writes back to the original file name. We want the conversion to leave a .ma file next to the source scene, so downstream tools and the test that expects scenes/cube.ma can find it.

Today both the converter and the test build a batch MEL command that opens the scene with file -force -open and then runs file -save -type "mayaAscii". In Maya, -type only picks the output format. The scene keeps its current name, so the save overwrites the source path with ASCII content. No .ma appears, and the test's check for m_temp.Path + "/scenes/cube.ma" cannot pass unless the scene was already called cube.ma. The fix is to rename the open scene before saving. I'll insert file -rename with Path.ChangeExtension(..., ".ma") between the open and the save. Renaming the file on disk afterwards from C# would be a worse fix, because the scene's own recorded name would still be wrong.

I am changing the converter's argument string and the test's MEL together so they stay in step. The escaped quotes have to match the surrounding string exactly. The test should keep asserting that status succeeds and that cube.ma exists. If the input is already .ma, the rename is a harmless no-op.